Text styling is requested through a tangle of font names. Some are shouty constants like BOLD, SEMIBOLD, NORMAL_BOLD, GROUP_HEADING, LIST_HEADING and PRIMARY, others are odd names like MDES1, Tiny and ControlTextFont, and several of them mean the same thing. The GUI should ask for fonts from one small, consistently named set of styles, so that bold text looks the same on every screen and each name says what it gives.

In this login screen, the "enter correct server URL" text widget and every button made by createButton ask Widgets.GetFont for FontType.BOLD. Other screens ask for SEMIBOLD, Semibold, NORMAL_BOLD, GROUP_HEADING or LIST_HEADING, and all of these are meant as the same bold body-text style. Because so many names point at one look, it is hard to tell which font a screen really gets, and any of them can drift apart from the rest. I am folding them all into BoldNormal, next to Normal, ItalicNormal, Small and VerySmall. Keeping BOLD as an alias would leave the confusion in place, so each call site moves to the new name.

In this file only the two BOLD uses change. Every other module that uses an old font name has to be swept as well, and so do a couple of other renamed enums such as StrokeType.FILL, and the Widget.STATE_INVISIBLE constant that gets replaced by WidgetState.Gone. A build is the main check, since any old name left behind fails to compile. After that, a quick look at the login screen should confirm that the message text and buttons still render bold and that long messages still wrap within MaxNumberOfLines.